Several test methods in the generic UI test class carry prefixes such as J1_, J2_, J3_, J5_J6_ and J7_ in front of otherwise descriptive names. The prefixes are cryptic codes that mean nothing to someone reading the test runner output, and they clutter the names without adding information. The tests should have names that are only the plain behaviour description, matching the rest of the suite, so results read cleanly and nobody has to look up what a code refers to. What each test does must not change.

The test methods in this class already describe their behaviour in full, for example the frame opening the offline user interface on the root menu, F1 showing the configuration's help file, the GUI lock counting nested locks, work from another thread running on the UI thread, and a toolbar function button running the DTM function. Each of these is prefixed with a short code: J1_, J2_, J3_, J5_J6_, J7_. The codes are unclear on their own, and the J5_J6_ one even bundles two codes into a single name, which suggests they are labels from some external list rather than anything the test describes. The descriptive part stands alone, so I drop the prefix and keep the rest of each name unchanged.

I am not reworking the tests or merging or splitting them. The bodies stay as they are, and each stays a [Fact]. Renaming is enough because xUnit finds tests by attribute, not by name. I still need to check that the new names don't clash with other methods in the same class. That matters most for the bare names like F1ShowsTheHelpFileOfTheConfiguration, which sits in a section near the HelpFile field and may be in a nested or separate class. I also need to check whether anything refers to the old names as strings. A test filter in a build script, a trait list, or documentation pointing at J-numbers would probably break or go stale. No other files change alongside this, so those references would not get updated, and I should search for the prefixes across the project.

There is nothing new to test. The existing tests should be found and pass exactly as before under their new names, with the same total test count in the run.